The home scene controller is hard to read and review. Local variables carry misleading or inconsistent names: a capitalised `Event`, a position stored in `fieldGO`, a text object called `currentPos`, a truck called `trScript`, and a level id parameter called `sceneName`. It also has redundant casts and conversions. The field count of ten and the wheat resource key are repeated as bare literals even though the save controller already owns those values. I want the file cleaned up so names say what they hold and shared values come from one place. Scene behaviour must not change in any way.

The controller works, but a reader has to decode it. In the start-up code the fields parent is held in `FieldsGO`, and the field sort lambda calls each element `tile`. The tutorial and field event handlers both cast their argument into a local named `Event`, which shadows nothing useful and reads like a type. `DropResourcesFromField` keeps a `Vector3` in `fieldGO`. `ShowAddCoinsTextEffect` keeps the spawned text object in `currentPos`. `TryOpenTruck`, or whatever that method is called, keeps a `GameObject` in `trScript`. `StartPlayFieldScene` takes an `int` named `sceneName` and then runs it through `Convert.ToInt32`, a no-op on an int. `StartSlicesLevel` names its argument `lemonadeId` although it starts a slices level. I rename each of these to what it actually is: `fieldsParent`, `field`, `stepEvent`, `fieldEvent`, `dropPosition`, `valueText`, `truck`, `levelId` and `fruitId`. I pass `levelId` straight to `StartLevel`.

The second problem is duplicated knowledge. Both the activation loop and the save loop run `for i = 1; i <= 10`. `SowResourcesSpendForBake` compares against the literal "WheatResource". The save controller already exposes `SaveLoadController.MaxFields` and `SaveLoadController.WheatResource`, and no other file changes here. So I use those rather than introduce new constants in this class. Before relying on them I still need to check that `MaxFields` is 10 and that `WheatResource` is exactly the string "WheatResource". If either differs, behaviour changes: the loops would index `FieldList` differently, or wheat would stop showing "-1".

Several places cast `Instantiate` results with `(GameObject)`. The generic `Instantiate` overload returns the same type as the prefab argument, and every prefab passed here is a `GameObject`, so the cast is redundant. This holds only if the project's Unity version has the generic overload. I should confirm that rather than assume it, because otherwise the assignments to `GameObject` locals would fail to compile. I also fold short two-step sequences into single expressions: fetch component then call `OnSceneActivate`, `Activate` on the stove and trucks, and load sprite then assign. Each intermediate local was used exactly once, so evaluation order and side effects stay the same.

I considered going further, for example turning the `"clickType"` string or the step ids 3, 9 and 13 into named values. I am leaving those alone. This file does not own them, and inventing names here would scatter the definitions again. The truck add-button offset of 3 units and the parent's y of 8.03 also stay as they are, with their existing comments.

On edge cases, the renames are purely local, so they cannot collide with fields. I still need to check that no class member is called `truck`, `building`, `field` or `valueText`, because a local of that name would shadow it quietly. `building` replaces `build` in the reset loop, and `truck` replaces `tr` in the hide loop, and each is scoped to its own loop. Once the `Convert` call goes, the `System` using may no longer be needed, but other code in the file probably still uses it, so I leave it.

A test should pin down that observable behaviour is identical. Fields should still sort numerically by the suffix after the first five characters, so field10 follows field9. On activation exactly `MaxFields` fields activate and are saved with numbers 1 through that count. The wheat spend effect should still read "-1" and other resources "-2". Clicking field id 0 should still route to the mill, and clicking any other id should spend a life and start that level id unchanged.